In the chart grid drawing code, the darkened grid and font colours are held in locals with meaningless names, oKKK and oFKKK. Readers can't tell what they hold without tracing the arithmetic. They should get descriptive names, with rendering behaviour left exactly as it is.

The grid drawing routine derives two darker colours. One is built from c1, c2 and c3 after they are clamped at zero. The other is built the same way from Program.m_config.m_cFontColor, with each channel reduced (the red by 40) and clamped at zero. The first colour feeds gridPen2 and the second feeds grayTextBrush. The names oKKK and oFKKK hide all of this. I'll rename them to oDarkGridColor and oDarkFontColor, following the existing "o" prefix used by oFontColor.

This is a pure rename inside one method. The Color.FromArgb calls and the clamping stay untouched, and the only uses are the two constructor arguments, so nothing else changes. I considered renaming gridPen2 and grayTextBrush too, or inlining the colours into the constructors. I'm holding back on that to keep the change minimal and obviously behaviour-preserving. No new test is needed beyond confirming the project builds and the chart still renders the same.